Exporting a document to Word fails when a paragraph contains a relative hyperlink, such as "notes/plan.html" pasted into the composer's document editor. The link should be written into the Word file exactly as the user typed it, and exporting should not fail.

Right now the export service builds each hyperlink relationship with new Uri(run.Hyperlink, UriKind.Absolute). That constructor throws on any target that is not absolute, so a relative link ends the whole Word export. The preview editor behaves the same way. It builds NavigateUri with UriKind.Absolute and reads links back through AbsoluteUri, so a relative link cannot survive a round trip there either. I'm switching both to UriKind.RelativeOrAbsolute. When reading, I use AbsoluteUri only for absolute links and OriginalString otherwise. I don't want to resolve against a base or reject the link, because there is no meaningful base and the user means the text exactly as written.

The test should export a single paragraph whose run has hyperlink "notes/plan.html". It then opens the result and asserts that the one hyperlink relationship's Uri.OriginalString is exactly "notes/plan.html". That checks both that nothing throws and that the target isn't rewritten. The existing absolute-link assertion stays as it is.